The store's inventory code no longer builds now that the product model lives in a shared AlbeTix.Store namespace next to Unity IAP's own product class. Wherever the inventory names a product for a purchase, gift or IAP lookup, the compiler can't tell which one is meant. Every event carrying a product also has to use the shared product type, or listeners that subscribe with it will never hear about purchases or gifts. Separately, giving a product as a plain gift should need only the product and a quantity, not a "once only" flag and a callback each time.

The inventory class in BR.Store refers to a bare `Product` in several places. It uses it as the generic argument when broadcasting `ProductPurchased` from the purchase callbacks, the IAP transaction callback and the premium path. It uses it when broadcasting `ProductGifted` along with the stock. It also types the local result of `FindProductIAP`, both in the generic `FindProductIAP<T>` and in `ProcessPurchase`. `ProcessPurchase` works with `args.purchasedProduct`, which is Unity IAP's own product type. So the file probably imports both UnityEngine.Purchasing and AlbeTix.Store, and the bare name is now ambiguous between the two product classes.

I could alias one namespace with a using directive, but the file relies on both namespaces freely. An alias would only hide which type each use is meant to be. Writing `AlbeTix.Store.Product` at each use is explicit and touches only the lines that are ambiguous. The namespace line and everything else stay as they are. Unity IAP's product is still reached through `args.purchasedProduct` without needing its name.

The generic argument on `Messenger.Broadcast` matters beyond compiling. The new shared `Product` broadcasts `ProductStockChanged` as `Messenger.Broadcast<Product>` inside AlbeTix.Store. A listener registered for `AlbeTix.Store.Product` should receive the inventory's events only if the broadcast uses that same type. So every purchased and gifted broadcast must use the shared type, with `float` as the second argument for gifts. In `FindProductIAP<T>`, `T` is constrained to `UnityIAPProduct`, which derives from `AlbeTix.Store.Product`. The `p is T` check and the cast therefore still hold. I still need to check that the listeners elsewhere subscribe with the shared type and not the IAP one.

For `GiveProduct`, I'll default `onlyOnce` to false and `callback` to null so a plain gift is one short call. A null callback is fine because the method does `callback += OnProductGive`, and combining with null just yields `OnProductGive`. That handler saves and broadcasts `ProductGifted` regardless of the result flag. I'm not changing that behaviour here. Existing callers that pass all four arguments are unaffected. If other files call `GiveProduct` with a positional bool or delegate, the parameter order is unchanged, so they still bind the same way.

A test should buy and gift a product and assert that a listener registered for `AlbeTix.Store.Product` on `ProductPurchased` and `ProductGifted` receives the same instance, with the gifted quantity. It should call `GiveProduct` with only a product and quantity and check that it doesn't throw and still broadcasts. It should also confirm that `FindProductIAP<T>` returns the derived IAP product for a known id and null for an unknown one.